Stored procedures with WHILE … DO or FOR … DO loops are not indented: the loop body stays at the outer level and END WHILE is only recognised for DB2. Oracle EXCEPTION sections are not placed either. All dialects should indent these blocks consistently.

The shared keyword list tags END IF, END LOOP, END CASE and LOOP for the flow-control parser. END WHILE, END FOR, END REPEAT and REPEAT are tagged only in the DB2 list, which probably builds on the shared one. So in MySQL a WHILE … DO … END WHILE opens nothing and closes nothing. DO itself is not tagged anywhere in these lists, and EXCEPTION has no keyword kind, so the parser cannot put it on the level of its BEGIN or indent the WHEN … THEN handlers beneath it.

I move END WHILE into the shared list as END_LOOP and tag DO as LOOP. DO opens the body the same way LOOP does, so parseEnd pairs it with END_LOOP without a new pairing rule. The DB2 list keeps END FOR and END REPEAT. EXCEPTION becomes a tentative keyword, and the flow-control parser then aligns it to its BEGIN. A bare "do$" could also match MySQL's DO statement or a trigger's DO, which still needs a look. Tests should check that a MySQL WHILE body is indented one level and END WHILE goes back out, that DB2 output is unchanged, and that an Oracle EXCEPTION sits on the level of its BEGIN with its handlers indented.